When a saved playlist is loaded, the item that was marked as selected doesn't stay selected if the option to select newly opened files is on. Later items opened after it take the selection. After loading, the saved selected item should be the one selected.

Right now the loader reads the JSON array and opens each object entry with a readable Path in order with _factory.OpenSavedAsync. As soon as it opens an entry whose "Selected" flag is true, it calls _fileListSelector.Select on it. The comment I'm adding says that every open is selected again when SelectNewOpenedFile is on. So any entry opened after the saved selection moves the selection onto itself, and the last item ends up selected instead of the saved one. Selecting inside the loop can't work, because later opens will override it.

So I'll only note the selected item during the loop and call Select once, after all items are open. If more than one entry is flagged, the last flagged one wins, which matches what the loop did before. If none is flagged, nothing is selected explicitly. A test should load a list where an early item is marked selected, with SelectNewOpenedFile on, and check that this item is selected afterwards.